The step that points the custom connection entry at a meter and selects it, as the Edit dialog does on OK, is copied inline in several test classes. I want that behaviour available from the shared Main window test helper, so every suite sets up connections the same way.

Right now the connection tests have a private static helper that takes the window wrapper and a MeterInfoModel. It finds the cbComPort ImageComboBoxEdit, takes the last item, casts its Value to ViewConnection_MeterList and sets Connection.MeterInfo. It then selects that index and calls UpdateConnectionInfo on the UI thread. The forms tests repeat the same block by hand, and they also fire btnConnect_Click inside the same OnUi lambda. I'll move this onto the MainWindow wrapper as a public instance method. It already owns OnUi, Get and Call, so it's the natural home, and the change needs the DevExpress, ViewObjects and model usings there.

The callers then become w.EditCustomEntry(meter). In the forms test I'll call btnConnect_Click as a separate w.Call after it instead of inside the same lambda. I should check that Call marshals to the UI thread itself, since the click no longer runs inside OnUi. The helper assumes the list has at least one item and that the last one is the custom entry. The existing wait for Items.Count > 0 covers the first assumption. The tests should keep pinning that connect reaches CONNECTED, and that a wrong serial is refused without connecting.